The KECheck sources carry many using directives that nothing references, plus a private flag for checking definition colours against connection symbols that appears to be dead. This clutter hides real dependencies and misleads readers. Trim it without changing check behaviour.

The KECheck partial class imports namespaces such as the metadata collections, dependency injection, framework messages, pattern size matching and the Dalranix stopwatch and text helpers, none of which the class seems to use. It also declares doCheckDefinitionColorWithUseOfConnectionSymbol. Its comment says that when it is set, CheckTechnicRowsInVisualRow also checks definition colours against connection symbols. I still need a project-wide search to confirm that nothing assigns it, because removing a flag that is assigned somewhere would silently drop that extra check. If the flag is never set, it stays false and removing it changes nothing.

Rather than relying on whatever one of the dropped namespaces brought in, I add an explicit System.Collections.Generic, since the collection types are probably used directly. The sibling files get the same cleanup. The message classes also pass EvidenceMessageKind.KEC instead of a raw numeric cast, and I should check that this enum member has the same value as the cast it replaces. The build is the main test. Beyond that, existing KECheck tests should show identical messages for visual-row checks, including cases that involve connection symbols.